The elevation element dialog does not build. Its partial class is split across many source files, and several of them declare their own copy of the static element attribute store, so the compiler rejects the class as a whole. Some handlers also call element-field helpers under names that no longer resolve. I want the dialog to compile again with one element store shared by every part of the class. Setting frame, symbol, depth, VT and the G/H/V cut options must write the same values as before, so existing element data keeps its meaning.

ElemDlg_Elevation is a partial class spread across many files. Most of those files open with their own `static AttributeMgr _elemData`, with or without `private` and with differing comments. In a partial class these all declare the same member, so the class cannot compile. One file even declares it as a plain `public class` instead of `partial`, and it also repeats `_fieldData`, `_field0Data` and `_treeData`. In this file the handlers call `cysator_elem_field_set`, `cysator_elem_field_data` and `cysator_elem_cut_equal`. As far as I can tell those names no longer resolve, and the helpers the project actually provides are the `ath_elem_*` versions. I still need to confirm that their signatures match.

The fix is to keep exactly one declaration of `_elemData`, in the file whose doc comment already describes the store's role for MODE, FIELD, FIELD0, FRAME, TREE and the rest. I will give it an initializer there, `new AttributeMgr("ELEM")`, so it is never null. I will delete every other copy, including the one here, whose comment only restated that the state is static and shared. I considered keeping a copy in each file with `new` or giving them different names. That would split the state across several stores, and the code clearly expects one shared store. The stray non-partial declaration becomes `partial` and loses its duplicate field declarations. Then I rename the call sites in this file to `ath_elem_field_set`, `ath_elem_field_data` and `ath_elem_cut_equal`, and the matching ones elsewhere, including `ath_elem_fb_equal`.

The same cleanup touches a few nearby things. Some files have unused usings that I can drop. `cpl_elem_init_field` gets defaults for `cvar` and `view`, probably because some callers pass only two arguments. ElemPlusDlg_Elevation still refers to Bravatec types, which need the Cpl equivalents. The "ELEM" key is my choice and should be checked against how the store is loaded elsewhere.

Behaviour must not drift. For `is_frame`, an unchecked box still writes 0 under IS_FRAME. For `is_symbol`, unchecked writes 0 and checked writes null. The G/H/V branches still loop over CUT, TL, TR, BL and BR. After the cut dialog returns 1, the TL value is still copied into CUT/CUT only when all corners are equal. A test should first confirm that the project compiles. It should then check those exact stored values for each option, and that every part of the class sees the same `_elemData` instance.